The converter code keeps temporary locals that are used once and then thrown away. The email path builds a message into one variable and copies it into `email`, and the recurrence day mapping stores `dayOfTheWeek.ToString()` in `str2` only so it can switch on it. This makes the code harder to read. The cleanup should leave every migration result exactly as it is today.

In the email conversion path, a new `EmailMessage` is built from `esource.MimeContent` with `IsRead` copied over. It goes into a local `e`, and the next statement assigns it to `email`. Categories and the other fields are then set on `email`, so `e` only adds noise. I can build the message straight into `email` with the same initializer. The same holds in `SetMonthlyDaysOfTheWeek` and in the loop over `daysOfTheWeek`: each copies the string form of the day into `str2` and then switches on it. Switching on `day.ToString()` or `dayOfTheWeek.ToString()` directly changes nothing, because the string is evaluated once either way and the case labels stay the same.

I'm not folding anything further or reworking the switches into a lookup table. That would change structure and ordering assumptions for no gain. The goal is only to drop single-use temporaries, and the sibling converters are getting the same treatment. Nothing outside these spots refers to `e` or `str2`, since both are locals. A test should confirm that a converted email keeps its MIME content, read state and categories. It should also check that weekday and per-day recurrence values still map to the same Graph `DayOfWeek` lists.